When a video is opened, the main window should show what the file contains: its length, bitrate, resolution, frame rate and size, plus a list of its audio and subtitle tracks. It should also show a readable progress percentage while a conversion runs. Cancelling a job, or closing the window, should stop any ffmpeg or ffplay process the program started, so none keeps running in the background. Today the code that converts, cancels and previews relies on this behaviour, but the pieces that read the input and end the running processes are missing.

The form already has callers waiting on routines it lacks. Bgw1_DoWork calls totolseconds() before starting ffmpeg and then compares each "time=" against totoalsec. btnCancel_Click calls progkill() after CancelAsync. The open-file path relies on txtbxFilename_TextChanged to load the chosen file, which probably means calling an input reader. I need to check where the process-ending routine gets attached to application exit. Until these routines exist, the input labels stay empty, the progress figure has no total to divide by, and nothing ends ffmpg or ffplay.

To read the input, I run the configured ffmpeg with -hide_banner -i on the file and parse stderr. That avoids depending on ffprobe, which the program has no setting for. ffmpeg exits with an error when no output is given, but the stream listing is printed anyway, so I ignore the exit code. I read stderr to the end before WaitForExit so a full pipe can't stall the child. I set the encoding to UTF-8 so Thai stream titles come through intact. I split on vbLf and strip vbCr so either line ending works. The Duration line yields the time and the bitrate. For Stream lines I keep the text from "Video:", "Audio:" or "Subtitle:" on. The first stream fills labInputcodec. Video streams give the size and the fps, audio tracks are added checked, and subtitles are added unchecked. The size pattern needs at least two digits on each side of the x, so a codec tag such as "0x31637661" is not taken for a resolution.

ipduration, ipaudiocnt and ipsubtitlecnt are reset before the early exit when ffmpegexis is "none", so a missing ffmpeg never leaves an old duration behind. I still need to check whether the callers clear the two track lists before loading a new file, because this routine only adds to them. The label and list visibility follows the counts.

For totolseconds, I split ipduration on ":" after appending "" so that Nothing becomes an empty string. I only compute a value when there are exactly three parts, and Int drops the fraction. "Duration: N/A" or no file leaves the value at 0, and DoWork already skips the time-based progress reports when totoalsec is 0, so a live or unknown-length input simply stays at 0%.

Ending the processes is the subtle part. ffmpg and ffplay may never have been started, and HasExited throws InvalidOperationException in that case, so I catch it per process and carry on. For cancel, killing ffmpeg makes ReadLine in DoWork return Nothing and the worker finishes. Its RunWorkerCompleted is raised on the UI thread, though. If I blocked with a sleep or a join, I would wait on the very thread that has to deliver the completion, and it would never arrive. So progkill pumps the message queue with DoEvents until Bgw1.IsBusy is false. When it returns, Button1 can start the worker again right away.

The shared test fixture makes real media with ffmpeg, and tests should rely on that. On the 4-second 160x120, 25 fps black clip with one sine track, the input reader should report one audio track, no subtitles, "160x120", "25", and a duration of 00:00:04.00, so totolseconds returns 4. With no file loaded, totolseconds should return 0. A cancel test should start a long job, call the cancel path, and check that afterwards Bgw1 is no longer busy, ffmpg has exited, and Labelprog1 shows the cancelled message. Calling the exit handler before anything has run should not throw.